The factory test form in MeldeVex carries control names that no longer say what the controls are. The "Radio Test" group box is named as if it held a PA test. The "DSP Loopback" button is just `button1`. The Auto/Manual channel-select radio buttons, and their handlers, have a doubled, unclear prefix. Anyone reading or changing this form has to look at the designer layout to know which control is which. The fields and handlers should be renamed after their visible captions and purpose. Behavior and layout must stay exactly as they are.

The factory test form builds its controls in `InitializeComponent`. The group box whose caption is "Radio Test" is stored in `groupBoxPA_test`, and that box holds far more than a PA test: the MCLK out button and LED, the loopback labels and LED, a picture box and several panels. The button captioned "DSP Loopback" is `button1`, even though its Click already goes to `buttonDSPLoopback_Click`. The two channel-select radio buttons are `radioButtonSetupradioButtonAutoChanSel` and `radioButtonSetupradioButtonManualChanSel`. Their CheckedChanged handlers repeat that doubled prefix and call `FrmMy.FT_SetChannelSelectMode` with 1 and 0.

Nothing is functionally broken. The cost is in reading. Names like these send every reader to the layout code to work out which control a field means, and `button1` reads like a designer default that was never renamed. Sibling forms are getting the same cleanup: `labelNumOfDevices` becomes `labelDeviceStatus`, `groupBoxDemo` becomes `groupBoxLogging`, and the numbered InitializeComponentPart methods get descriptive names. This form should follow the same convention.

I considered changing only the `Name` strings or the captions, and decided against it. The field name is what code refers to, so the field should be renamed. Each `Name` string should then match its new field so the designer stays consistent. The new names follow the captions and purpose: `groupBoxRadioTest`, `buttonDSPLoopback` (which now matches its existing handler), `radioButtonAutoChanSel` and `radioButtonManualChanSel`. The handlers become `radioButtonAutoChanSel_CheckedChanged` and `radioButtonManualChanSel_CheckedChanged`. Their bodies stay as they are, with the same channel-select mode values.

Every reference has to move together or the build breaks. For each control that means the construction, the SuspendLayout/ResumeLayout/PerformLayout calls, each Controls.Add (including `groupBox1` adding the two radio buttons and the form adding the group box), the property assignments, the event wiring and the field declarations. The `// groupBoxPA_test`-style section comments should follow, so the designer stays readable. Locations, sizes, TabIndex values, captions, `Checked = true` on Auto and `TabStop` should all stay the same. The ordering of Controls.Add calls matters for z-order and tab order, so I keep it as it is.

One thing still needs a look. Some other file in the project may reach these fields or the old handler names: a partial class, a resource file, or code that looks up controls by their `Name` string. The declarations of the renamed controls are private, and the handlers are private methods, so a compile-time reference from outside the class should fail the build. Lookups by `Name` string would not fail, so I should search the project for the old strings before finishing. The `public` fields on this form, such as `ledDSPLoopback` and `labelSent`, keep their names, so callers that use them are unaffected.

A test here is mostly the build plus a behavior check. The form should construct without exceptions. The group box should still show "Radio Test" and contain the same controls. Clicking "DSP Loopback" should still reach `buttonDSPLoopback_Click`. Toggling Auto and Manual should still call `FT_SetChannelSelectMode` with 1 and 0 respectively. Auto should start checked.